Comgate payment creation is misconfigured. Every payment is sent to Comgate in test mode, even for stores that are not set up for testing, so live shops cannot take real payments. The payload also sends a reference id in the `country` field, which Comgate reads as the payer's country. The plugin also takes the admin Comgate controller as a constructor dependency, which ties payment processing to an admin MVC controller. Live stores need to create real payments, send correct payer data, and have the plugin resolve cleanly.

When the plugin builds the Comgate create-payment data, it hardcodes `test = "1"`, so the store's test/live choice never reaches Comgate. An `isTest` value is available where the payload is built. I'll send "1" when it is true and "0" otherwise, and leave prepareOnly, method and the other fields as they are. The `country` field is also wrong: it gets `refId`, an identifier and not a country code. That value is meant to identify the payer, so I'll send it as `payerId` and drop `country` entirely rather than inventing a country value. The method has two names that differ only in case, `refID` and `refId`. `refID` stays on the `refId` field, so I need to confirm which one actually holds the order id. The notification handler is changing to parse `data.refId` as the order id instead of the label, and the two sides have to agree.

The constructor takes `ComgateController` from the admin controllers namespace and keeps it in `_comgateController`. A payment-method plugin should not get an MVC controller through DI: the controller may not be registered as a service, and it couples the plugin to the presentation layer. I'll remove the parameter, the field, the assignment and the using. Anything else in the file that still calls `_comgateController` needs checking, and that logic has to live elsewhere, probably in settings or a service. Any code that constructs the plugin by hand needs the new signature.

A test should build the payload with `isTest` true and with it false and check that `test` is "1" and "0". It should also check that the payload has `payerId` and no `country` key. Finally, the plugin should resolve from the container without a controller registration.